The move details view model refers to status-tab values named ActiveMoves and CompletedMoves, which do not match the names MyLoadsStatusTab uses for the active and completed tabs. The start-move button and the reference tabs are meant to follow the driver's selected My Loads status tab, so these checks need to test the real active and completed tabs. The wanted outcome is that the page builds against the current tab names and behaves as before: the start-move button is offered only on the active tab, and reference tabs only on the completed tab.

In the view model, DisplayStartMoveButton is true only when SelectedMyLoadsCategoryTab is AssignedDriverMoves, the selected status tab is ActiveMoves, and validation is not required. In the in-progress branch, IsStartMovePerformed must also be false. In the completed branch, only the tab pair and validation decide it. Further down, any status tab other than CompletedMoves hides both reference tabs, raises ReferenceTabVisiblity, and leaves the list untouched. My reading is that the status tab names are Active and Completed, so ActiveMoves and CompletedMoves probably no longer resolve. I still need to confirm that Completed really is a member of MyLoadsStatusTab, since I am relying on that.

The fix is to compare against MyLoadsStatusTab.Active and MyLoadsStatusTab.Completed. I am not adding alias members to the status enum, because two names for the same tab would invite later drift. The logic of each condition stays as it is. Only the value being compared changes. I also leave the redundant "? true : false" forms alone so the change stays narrow. I should still check that Active means the same tab the old ActiveMoves did, because otherwise the button would appear on the wrong tab. I should also search the rest of the move details code for other uses of the old names.

Other parts of this page are being brought into line at the same time. OnNavigatedTo now takes NavigationParameters, the START_LOAD references are qualified as Common.Helpers.Constants, and an enum in Services.Dto.Loads gains AssignedDriverMoves, TruckLoads, Started and Booked. A test should cover three things. First, with category AssignedDriverMoves and status Active, an in-progress load shows the button only when validation is not required and start has not been performed. Second, a completed load ignores IsStartMovePerformed. Third, any status other than Completed hides ReferenceTabVisiblity.